Logging in fails or goes wrong when the username or password contains characters such as '&', '+' or '%'. Fetching an archived signature has the same problem when the archive path contains them, for example "R&D/2026/a.p7s". The values are put into the form body as they are, so the server splits or decodes them differently from what the caller passed. Credentials and archive paths should reach the server exactly as given. Users should be able to log in with any password and retrieve archives whatever their path names contain.

In the login method, paramStr is built by concatenating "username=", the username, "&password=" and the password. There is no escaping, and the comment there says so. An '&' in the password starts a new form field. A '+' is probably read as a space, and a "%20" in the password would be decoded into a space. The getArchive request builds "path=" + path the same way. The class already has a private EscapeDataString helper, but it only replaces '+', '=', '/' and space. So even routing these values through it would leave '&' and '%' unhandled.

I'll extend EscapeDataString to cover '%' and '&', then use it for username, password and path. The '%' replacement has to run first; otherwise the "%2B" produced for '+' would become "%252B". I'm keeping the helper rather than switching to a framework encoder. Its documented behaviour is that non-ASCII characters pass through unescaped, and the other callers probably rely on that, so a full percent-encoder could change what the server receives for them. I'll update the doc comment to list the new characters.

Widening the helper affects every existing caller. Any value that is already percent-encoded before it reaches the helper would now be encoded twice. That still needs a look. The helper throws on null, so I should check whether username, password or path can be null at these call sites. Tests should log in with a password mixing '&', '+' and a literal "%20". They should also archive and retrieve a signature at a path containing '&' and '/', checking that the bytes come back unchanged.